When implicit continuation is on and a row or table operation is forwarded to a continuation, the operation number advances more than once for a single operation. Each forwarded operation should use exactly one number, so that numbering stays consecutive and predictable no matter how operations are routed.

Today the forwarding branches in both the row set's add-row-operation path and the table handler's AddTableOperation call TakeNextOperationNo before handing the operation to m_continuedByRowSet or m_continuedByTableHandler. The forwarded call then takes a number again, because the handler that finally stores the operation numbers it too. The comment in the row set code even says so: an operation is numbered once per level of the chain. So every forwarded operation skips numbers. The clean fix is to drop the pre-forward TakeNextOperationNo in both places and let only the storing handler number the operation. I am not adding a "don't number" flag to the forwarded call, because that would push the responsibility around instead of placing it in one spot. The doc comment on AddTableOperation claims every branch takes a number, so it needs rewording to match.

The test builds a context with ImplicitContinuation, adds a row to table 1, then switches to table 2 so that later additions to table 1 go through a continuation. It checks that one more AddRow raises LastOperationNo by exactly one. It also sets a value on an existing row twice and checks that the second SetStringValue raises it by one as well. That covers both the table path and the row path.